The yaw helpers in the selection code use constants named for unrelated things: MoveUndoMinDistance as the "snapping off" threshold and RotationStepMaxDegrees as the full-turn wrap. That is misleading and fragile. Changing move-undo distance or the maximum rotation step should never change yaw quantization or wrapping.

QuantizeYawRelative returns the yaw untouched when stepDegrees is at or below MoveUndoMinDistance. NormalizeYaw wraps with % RotationStepMaxDegrees and adds RotationStepMaxDegrees back when the remainder is negative. Neither use matches what the constant means. A full circle is always 360 degrees, whatever the largest allowed rotation step is. The "too small to snap" cutoff is a tiny epsilon, not an undo distance. The code only works while the borrowed values happen to line up, and the doc comments inherit the same confusion.

I'll write the literal values inline, 0.001f and 360f, and fix the doc comments to match. I'm not adding new named constants. The same clean-up is happening elsewhere, in the snap tolerance and capture camera code, where borrowed constants become literals, so this keeps the codebase consistent. Edge cases to keep: a step of exactly 0.001 still turns snapping off, because the comparison stays <=. A negative yaw still wraps into [0, 360). Tests should check that base 10, yaw 52, step 45 gives 55, that a step of 0.001 returns the yaw as is, and that -30 normalizes to 330. Any other code that still reads these constants needs a look.